The native string-input entry points in the generated wrappers take raw byte pointers. Every caller must convert managed strings to native form itself before the call. The declarations should accept ordinary .NET strings and let the runtime send them to native code as UTF-8 text, so callers stop doing manual conversion.

The extern declaration for CoreRT_ENCFeature_getAttributeDescription takes the acronym as a byte* argument. The doc comment says the caller must pass a string already converted for native code. I want the parameter to be a plain string with MarshalAs UnmanagedType.LPUTF8Str. The interop layer then builds the null-terminated UTF-8 buffer and frees it after the call. That keeps the encoding choice in the declaration and out of each wrapper. The same conversion applies to other string-input entry points, such as CoreRT_SubtypeSubtable_setName, CoreRT_PopupMedia_setCaption and setTitle, and the ScaleRangeDisplayFilter factory.

Whatever wrapper calls this function currently passes a byte pointer, probably from Interop.PassStringToCore. I still need to check it and switch it to pass the managed string directly. The doc comment also needs new wording. A null acronym should marshal to a null pointer. A test should check that non-ASCII acronyms reach native code as correct UTF-8, and that a null acronym is handled.